When the monitor service runs under Mono, launching a process as another user fails, because the call to CreateProcessAsUser throws before it reaches Windows. The application name and current directory are passed as Nothing, and Mono rejects those arguments. Process launch should work under Mono as it does under .NET.

The Declare Auto for CreateProcessAsUser takes strApplicationName and lpCurrentDriectory as plain ByVal String parameters, and the call site passes Nothing for both. Mono's ByRef string marshalling throws on Nothing. Under VB's Declare semantics, Mono apparently treats these ByVal strings as ByRef, so the Nothing values blow up before the native call. Putting an explicit MarshalAs(UnmanagedType.LPTStr) on those two parameters forces plain pointer-to-string marshalling, so Nothing becomes a null pointer, which CreateProcessAsUserW accepts for both arguments. LPTStr follows Auto's charset choice, so the W entry point still gets wide strings, matching the String fields in STARTUPINFO.

I leave strCommandLine alone because it is not passed as Nothing. Rewriting the whole thing as a DllImport would be a larger change than this needs. A test should call the declaration with Nothing for both names under Mono and check that no marshalling exception is thrown. On .NET, process creation should still succeed.